The interpreter's key handling and error trapping depend on unexplained magic numbers. The keyboard handler compares keys against raw values like 4, 22, 25, 27 and 99, and resume-next error mode is marked by a bare -1 in two different files. A reader cannot tell which keys trigger soft reset, the F-key actions or escape handling, or why -1 is special, without outside knowledge. I want these values named so the code reads clearly and the two error-handler sites cannot drift apart. Behaviour must stay exactly the same.

Today the keyboard handler checks for Shift or Ctrl plus key 4, which moves the cursor home or does a soft reset outside the editor. It then switches on 22, 25 and 27 to run the editor and view actions. The comments only say "key 4", so anyone reading has to guess that 4 is Home, 22 is F5, 25 is F8 and 27 is Escape. Error trapping has the same problem. The statement parser sets errorHandler to -1 for resume-next, and the run loop checks errorHandler == -1 to decide whether to call ReadUntilEOL. The two sites share a sentinel only by convention, and a comment has to explain what it means.

I'll use the existing LiquidKey enum for the key codes. Each comparison becomes (int)LiquidKey.Home, F5, F8 or Escape, since key is an int. I'm assuming the enum already has those members with those values; I still need to confirm that 4, 22, 25 and 27 really map that way. If any value is off, a shortcut will silently break. For -1 I'll add a TRAP_RESUME_NEXT constant and use it in both the parser and the run loop. I'll also reword the comments to match. Key 99 in the Ctrl branch still has no enum name that I'm sure of, so I'll leave it as a number.

This should change no behaviour. A test should send Shift+Home and Ctrl+Home, both outside the editor and in edit mode, plus F5, F8 and Escape. It should check that the same actions fire as before. It should also confirm that ON ERROR RESUME NEXT still skips to the end of the line after an error.